On high-resolution or scaled displays the charts and menus are laid out wrongly. The program reads the primary screen's width and height in physical pixels and uses them unchanged as drawing sizes. The drawing area, however, works in scaled units. The result is chart widths, the signal-height band and its middle line, and menu areas that are too large or off-centre. Every place that turns screen size into a layout size should account for the display scale in each direction. Layouts should then fit on scaled screens and stay exactly as they are on unscaled ones.

In this file, three places derive layout sizes straight from Screen.PrimaryScreen.Bounds. In the setup routine, var__main_sigwidth is the screen width divided by a literal 1. var__main_maxsigheight starts as the screen height, minus 52 multiplied by scaleY, divided by 1. The top and bottom line offsets are then subtracted and the result halved, and var__main_sigstart is that half plus var__main_lintopoffset. In the other routine, var__main_scrwidth is also width divided by 1. The divisions by 1 change nothing. On a scaled display the bounds come in device pixels, so every size built on them is too big for the coordinate space the drawing uses.

My fix is to divide width by fixX and height by fixY wherever these sizes are formed, here and in the sibling routines that compute var__main_width, var__main_w and var__main_height the same way. I don't reuse scaleY for this. It multiplies the fixed 52-pixel band up to device size, which is the opposite direction, and horizontal and vertical factors may differ. Keeping the division in the same place means the offsets, halving and sigstart logic stay as they are. The 52*scaleY subtraction still happens before dividing by fixY, as it did before dividing by 1.

I need to check a few edge cases. With both factors at 1 the output must be identical to today. With other factors the results can be fractional. One sibling parses var__main_width with Int32.Parse, which would throw on a decimal string, so that probably needs a look. I should also check the height computed into var__main_h nearby, which still isn't divided. A test should set fixX and fixY to 1 and to 2 and check sigwidth, maxsigheight and sigstart against hand-computed values.